The orders-of-transfers form, like several sibling forms, no longer lines up with the shared interface-options library. It uses its own names for the form show mode (embedded, modal) and for error types (form-load, critical), and each sibling form spells these differently again. The form should use the library's standard show-mode and error-type values. Embedded behaviour (wait cursor, saved filter and sort per database, ignoring Escape) and the modal binary-documents dialog should work exactly as they do now. Errors should still be logged with an error severity. The forms should build and behave consistently against one shared vocabulary.

Today this form branches on `OAFormShowMode == OAFormShowModeENUM.FormEmbeded` in six places. `Init` sets the wait cursor and hides dialog chrome. The load path reads `CurrentFilter` and `CurrentSort` under `this.Name + "/" + DBName` and derives `Filter` from `FilterXML`. The end of loading resets `Cursor.Current` rather than `Application.UseWaitCursor`. `FormClosing` saves the filter and sort. `KeyDown` returns early so Escape does nothing when the form is embedded. The catch blocks and import validation call `ErrorAdd` with `ErrorTypeENUM.FormLoad`, and the two "cann't found in table" paths use `ErrorTypeENUM.Critical`. The binary-documents button opens `FormBinaryDocuments` with `OAFormShowModeENUM.FormShowModal`.

The problem is that these names are local conventions, not a shared vocabulary. The sibling forms test the same concept as `MDI`, `Embedded` and `AsDocument`, and log with `Error`, `Information` and `Exclamation`. I am moving every form onto the library's members. For show mode that means `MDIChildForm` for the hosted case and `ShowDialog` for the modal case. For error types it means `ErrorType_Error`, plus `ErrorType_Information` where a form was deliberately logging at information level. I am not adding aliases or casting integers to keep the old names alive. That would keep the inconsistency and hide mismatches that the compiler can otherwise catch.

The show-mode branches must change together. The comment in `Init` says the cursor reset has to follow the same branch that set it. If I update the set but miss the reset, an embedded form leaves `Cursor.Current` stuck, or a standalone form leaves `Application.UseWaitCursor` on. The same holds for filter and sort: `FormClosing` must save under the same condition and the same `Name + "/" + DBName` key that the load path reads. Otherwise one side silently stops persisting. The nested check inside the load block is redundant, but I will keep its structure and just rename the member, so the behaviour stays the same.

For error types, `FormLoad` and `Critical` both become `ErrorType_Error`. The form loses a distinction it had, but neither old name described what the calls actually report. They report exceptions, wrong table counts, missing `OA_TransactionsID` columns, required field values and missing rows. "Error" fits all of these. The row-level path still writes `ActiveDatabase.ErrorNumber(...)` into `OA_ImportErrorCode` right after logging. It reads the error number rather than the type, so it should be unaffected. Whether anything downstream groups or colours errors by type still needs a look.

The other forms need the same treatment, each with its own old spelling mapped to the matching library member. In one form `Exclamation` maps to `ErrorType_Error`, and in another `Information` maps to `ErrorType_Information`, so I check each form's intent rather than doing a blind search and replace. The library's enum definitions and any remaining callers of the old names in files I am not editing also need checking. The build will flag those, but only after the old members are gone.

Tests should pin down the following. Opening the form as an MDI child restores and then saves the filter and sort under the per-database key. The cursor returns to default after loading in both modes. Escape is ignored in MDI-child mode. The binary-documents form still opens modally with the current record ID and resynchronises that row afterwards. An import with the wrong table count, or a missing `OA_TransactionsID`, logs an entry of error type and returns false.